The tool window and its panels fall out of step with the operation they edit. Ticking the layer range sync box does not collapse the range to the start layer or lock the end field until something else is touched. The operation only learns the chosen layer range when OK is pressed, so panels cannot show what it will do. After a profile is loaded, the Move tool still gates OK on the old operation, and the Blur and Calculator panels keep showing the old operation's values. Panels should always reflect the operation that will run.

Today LayerRangeSync is a plain property: setting it only raises a change. The end field's enabled state and the collapse of the end to the start layer depend on later edits. LayerIndexStart and LayerIndexEnd clamp and notify, but they never write to ContentControl.BaseOperation, so the operation sees the range only when OK is pressed. In ToolMoveControl the IsWithinBoundary handler that drives ButtonOkEnabled is hooked in the constructor, to the Operation that exists at that time. Blur and Calculator have no Callback override, so their Operation styled property keeps pointing at the first operation after a profile replaces BaseOperation.

My plan is to have the LayerRangeSync setter, when its value really changes, set LayerIndexEndEnabled to !value and reassign LayerIndexEnd to itself. That reuses the existing clamp in the end setter. Both range setters will push their value into BaseOperation through a null-conditional, since ContentControl can be absent. For Move, I will hook the handler in the Init/AfterLoadProfile callback so the current Operation drives OK. Blur and Calculator will reset OperationProperty from BaseOperation on AfterLoadProfile. Other tool controls probably need the same check.

Tests should pin down several things. Ticking sync turns (5, enabled) into (4, disabled) at once. Moving the start to 3 updates the operation's start and end to 3. Unticking re-enables the end. After a profile loads, setting MarginTop to -10 disables OK. A loaded Blur profile shows up in control.Operation, which should be the same object as BaseOperation.